When the game ends, or the player quits from the stats bar, the per-game death timer in NewGame keeps running. Later it can fire, set health to zero and refresh the stats bar after the game is gone. Ending a game should stop this timer along with the other game timers.

In both places where StatsBar ends a game, it disables MainForm.GameTimer, MainForm.CountdownTimer and MainForm.DeathTimer. It does not touch NewGame.DeathTime, which NewGame starts with a 7000 ms interval in the branch that sets it. Once started, that timer can still tick after the results panel or menu is up. Its handler then zeroes MainForm.myHealthValue and calls newStats.UpdateValues on a stats bar that has already been removed. There is a second problem: NewGame attaches the handler with AddHandler every time it starts the timer, so each new game adds another Tick subscription to the same timer.

The simplest fix is to disable NewGame.DeathTime next to the other three timers in both shutdown paths. In NewGame I'll declare the timer WithEvents and wire DeathTimer through a Handles clause, which stops the duplicate subscriptions. A test should end a game, wait past the interval, and check that health is not zeroed afterwards.